On the main form, a drag can start when no mouse button is held. This happens when the pointer moves after a press, for example over the paper grid or the ship-to box, once the button has already been released. Such phantom drags disrupt normal use and can lose the recorded press point. A drag should begin only while the left button is actually held.

Right now dgv用紙_MouseMove and txt発送先_MouseMove use mouseDownPoint.IsEmpty = False as their only test for "a button is down". After that they check whether the pointer has left the DragSize rectangle around the press point. If the MouseUp that should clear mouseDownPoint never arrives, or arrives out of order, any later plain move past that rectangle starts a drag. When a drag starts where no mouse capture is possible, it can return at once and empty mouseDownPoint. I'll also require e.Button = MouseButtons.Left. That is the state of the event itself, so it is the reliable signal. Clearing mouseDownPoint in more places would still be a guess about event order.

The same guard is needed in the matching handlers txtメール宛先, cmb差出人 and cmbメール送信者. The test should press on txt発送先, then raise a move with MouseButtons.None from a windowless TextBox far outside the drag rectangle. It should check that mouseDownPoint is still set, which shows no drag ran.